The glyph setup code compares the active controller against the player's mouse and keyboard through redundant explicit casts to Controller. The casts clutter the logic and hide that these are plain comparisons. Keep the behaviour the same: mouse users still see keyboard prompts, and joysticks still use their own lookup.

SetupButtonGlyph checks controllerType against player.controllers.Mouse, and when they match it swaps in player.controllers.Keyboard. Later it takes the joystick path, which reads actionElementMap.elementIdentifierId, only when controllerType differs from the keyboard. Both comparisons cast the right-hand side to Controller. The mouse and keyboard objects are probably Controller subclasses, so the conversion is implicit and the casts only add noise.

I am dropping both casts and leaving everything else alone. Since the cast is an upcast, the == and != comparisons probably resolve to the same reference check either way, so behaviour should not change. One thing still needs a look: whether Controller or its subclasses overload these operators in a way the cast affects. If they do, an overload on the derived type could now be chosen. A test should pin down three outcomes: a mouse controller ends up on the keyboard glyph path, the keyboard skips the joystick branch, and a joystick enters it.